Across the IdaDataContract message classes, the field-dispatch methods wrap the switch expression in a redundant second pair of parentheses, written as `switch ((fieldId % 10))`. This triggers style warnings and reads as noise. The wanted outcome is a single pair of parentheses everywhere, with no change in behaviour, so the generated-looking code is cleaner and analyzers stay quiet.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each bucket the id by its last digit. They do this with `switch ((fieldId % 10))` and then compare against the exact id inside each case, for example 4728564 under case 4. The inner parentheses add nothing, because the switch statement's own parentheses already delimit the expression. So removing them is purely cosmetic: `fieldId % 10` evaluates identically and every case label and body stays as it is. I am not touching other redundant forms such as `if ((fieldId == ...))` or `case ((int)(10958545 % 10))` in sibling classes. Keeping the edit to the switch headers keeps it easy to review, and those forms can be handled separately if wanted.

The same pattern recurs in many sibling classes. Some of them use variations like `(fieldId%10)` or `switch((fieldId %10))`, so I need to catch those spacing variants too, not only the exact string. Since there is no behavioural change, a test only needs to confirm that the project still builds and that existing field get/set round-trips still pass for known and unknown ids.